The export sheet writers all use one class for a component placed on a sheet, but they reach it through four different names: the class itself (zhpZ) and three global aliases of it (zlpZ, zipZ, zluZ). A reader cannot tell from any writer that these are the same type, and searching for uses finds only a quarter of them. I want every writer, the sort helpers and the class itself to refer to this cell entry by one descriptive name, with no change in export behaviour.

Right now the cell entry class is declared once, and a file-level comment with three global using aliases maps zlpZ, zipZ and zluZ onto zhpZ. This file declares odd_comp as zlpZ, builds it with new zlpZ(o_comp, page, i), and reads it back from xlccQ with xlccQ.get(i) in the loops that fill vx and vy and then assign xzbcQ, xAbcQ and xBbcQ. The other writers use zhpZ or zipZ, and the position comparer and QuickSort take zluZ. It all compiles only because of those aliases, and that hides the fact that one type flows through all of them, including xlccQ, which the base writer declares as OZList<zhpZ>.

I'll rename the class to ExportSheetCell, along with its constructor, and drop the three aliases instead of keeping them around the new name. Keeping the aliases would preserve the confusion, and renaming only this file would leave the other writers inconsistent. So every use has to change together: the list field and its construction, each local declaration and constructor call here and in the continuous exporter, the span and sheet-writing helpers including the writeSheet parameter, PositionCompare2, and QuickSort with its temp and pivot locals. If any zlpZ, zipZ or zluZ reference is left somewhere, it will simply fail to compile, so the build itself finds the gaps. The comment above the class also still names the old aliases and needs tidying.

Behaviour must not change. The fields (xJbbQ, xKbbQ, xLbbQ, xMbbQ, the grid indices) and the clipping and shifting logic all stay as they are. An export round-trip test that compares sheet output before and after the rename should pass unchanged. It is the right check, since there is no new logic for a test to cover.